In the test scene setup, a bull's-eye hit shows its "AweosomeEffect" picture at full size straight away. Nothing grows in and no arrow graphic follows. The scene should reproduce the real game. The picture should scale up quickly, cast its own bull's-eye arrow, and both should close shortly after.

Right now the scene builder hands `fx._specialEffectPrefab` a plain `Effect("AweosomeEffect")` as its third entry. Nothing drives that object's scale, and nothing spawns the follow-up arrow. So a test can only wait two seconds after `Shoot(BullsEye)` and check the score. I want the bull's-eye prefab to carry the same behaviour the game gives it. That means attaching a `BullEyeEffectManager` with `scale` on, a final scale of `Vector3.one`, a scaling time of 0.3f, and `_arrow` set to an `Effect("BullEyeArrow")`. I'll build it as a local so the array keeps its order: BullEyes, GoodShot, then the bull's-eye.

Configuring the component on the prefab is better than special-casing anything in the test, because the manager's own timing is what I need to check. A test should pin the sequence down. Shortly after the effect clone appears, its scale x should still be under 0.6f. By the time `BullEyeArrow(Clone)` exists, it should be above 0.9f. About 1.6 seconds later, both should be gone. Score and bull's-eye counters should stay as before.